The WPF test that builds a sample job log passes a conversion duration of 2.345 seconds to JobLog.Conversion. That value likely sits on a rounding boundary, so its displayed text may shift between runtimes or format changes. The sample should use a duration that renders the same everywhere.

The test builds a summary with JobLog.Summary and a conversion line with JobLog.Conversion("com", TimeSpan.FromSeconds(2.345), 2, an A4 SizeF). 2.345 has no exact binary form, and it is a midpoint when rounded to two decimals. I still need to check how Conversion formats the TimeSpan. If it uses one or two decimals, the output can depend on how TimeSpan.FromSeconds turns the double into ticks and how the runtime breaks ties, so the rendered log is not guaranteed to be the same on every machine. That makes the fixture a poor sample.

Rather than touch the formatting in JobLog, I will change only the fixture to 2.3 seconds, a value that is not on a tie at the one- or two-decimal precision a log would likely use. The other arguments stay as they are: the engine name, the page count of 2 and the page size. Nothing else in the test depends on the exact duration as far as this code goes, though any expected text or saved image that contains the old value would need checking. The test should pin down that the conversion line shows a duration that is stable, not one that depends on rounding.